On the shark selection screen, the third, fourth and fifth sharks still respond while a popup is open or during the short cooldown after the next button is tapped. The first two sharks already ignore taps in that situation. The later three should behave the same way, so a tap behind a popup or right after navigation cannot select a shark or load another scene.

Shark_3, Shark_4 and Shark_5 only check whether the matching entry in SharkGameEnum._sharkBought is set to 1 in PlayerPrefs. If it is, they set StaticVariables._sharkSelected and branch on StaticVariables._goToMenu to pick the next scene. The doc comment above Shark_3 even says these three ignore the popup and cooldown flags, unlike Shark_1 and Shark_2. So with the shark popup open, or during the window where StaticVariables._nextButtonTap is set, a click on an owned later shark still goes through. The fix is to put !StaticVariables.popUpEnabled and !StaticVariables._nextButtonTap in front of the purchase check in all three methods. That is probably the same guard the first two use, and I should confirm that before copying it. I'll also rewrite the comment so it describes the new behavior. I am not adding a shared helper, because the existing methods use inline conditions.

Tests need the later sharks marked as bought. Otherwise the purchase check alone blocks the click and the test proves nothing. In the popup test I'll click Shark_3 through Shark_5 while the popup is open and assert that the scene stays Menu and the popup is still there. In the pick-a-shark test I'll click Shark_3 right after the first tap on Surface_2 and assert that the scene is still Menu. Shark 2 tapped later should still be the one selected.